The Z390 board module has no named way to refer to its hardware monitor sensors, warning-level settings, or voltage and ratio items. Code that reads or sets these values has to rely on bare indexes or strings, which are hard to read and easy to get wrong. We want the Z390 class to provide typed categories for its temperature sensors (including the CPU temperature and TjMax readings), its warning-level thresholds, and its voltage, ratio and hardware-monitor items. This should match what the other board modules are getting.

Near its end, the Z390 class has a method that builds and returns a result. After that method the class has nothing that names the items the board works with. Other board families are getting nested enums at the same point in their classes: TEMP_OFFSET_SOURCE and MOTHERBOARD_TABLE for B250, VOLTAGE_INFO and VOLTAGE_TYPE for B360, and PARAMETER for AM4. Z390 should follow the same pattern, so that it has named sets that callers or later code can use in place of raw numbers.

I will add three public enums nested inside the class, placed right after the last method. HWTYPE covers STEMP1 through STEMP11 plus VCPUTEMP and VCPUTEMP_TJMAX. WARNLEVEL covers FSB, Vol1–Vol10, RefVol–RefVol8 and VolOffset1–VolOffset6. VOLTAGEINFO covers the PLL, DRAM, VCCA, ST/GT, PCH, IO, DMI and VCCIO voltages, the six VOL_VOLOFFSET entries, the GPU and ring ratios, CPU_V, SA_V, IO_V and HWMONITOR1–7. I am nesting them rather than putting them in a shared file because the boards differ in both members and ordering. A shared enum would force one layout on all of them.

The member order needs care. None of the enums has explicit values, so each member's number is its position. If any existing code casts integers to these types, reordering or inserting a member would silently change the meaning. I still need to check whether Z390 code already passes sensor or voltage indexes as plain ints that should line up with these positions. A test should assert the ordinal of a few key members, such as VCPUTEMP_TJMAX, FSB and HWMONITOR7, so the order cannot drift.